The object that trails its parent curves off course when catching up. Instead of heading straight for the parent's position, it bends its path around the world origin. This is most visible when the parent is far from the origin or moves across it. It should close the gap along a straight line.

Each frame after the first snap, the follower slerps its rotation toward the parent. It also moves `pos` toward `parentTr.position` with `Vector3.Slerp`, using a factor of `deltaTime * damp`. `Vector3.Slerp` treats the two positions as vectors from the world origin and blends their direction and length separately. So the path is an arc about the origin, not the segment between the follower and the parent. When the two points sit on roughly opposite sides of the origin, the follower can swing wide or pass close to the origin on its way over. The behaviour depends on where the scene happens to be placed, which is wrong for a follow.

The fix is to use `Vector3.Lerp` for the position. The rotation keeps `Quaternion` slerping, because there spherical blending is the correct choice. Like Slerp, `Lerp` clamps its factor to the 0–1 range, so a large `deltaTime * damp` still cannot overshoot the parent. The header comment needs to say that position is lerped. A test should check that after a step, the follower lies on the line between its previous position and the parent, including when the parent is on the far side of the origin.